Bandwidth calibration has no test for how it treats each request's maximum byte rate. If a request's measured send rate is above its configured maximum, calibration should raise the maximum to the measured rate. A maximum already above the measured rate must stay as it is. Without a test, a change could lower caps or fail to raise them unnoticed.

Only the calibration rule needs pinning down here: a request's maximum byte rate gets raised to its measured send rate when it sits lower, and it is left alone when it is already higher. The test file currently covers bandwidth level weights, but nothing checks how CalibrateBandWidth interacts with nMaxByteRate and nSentByteRate. I'll build a MediaReqData with its own media ID, 901, so it probably doesn't collide with other tests that use the MediaCenter singleton. Then I record sent bytes through SumSentByteCount, register the request with AddMediaRequest, and calibrate.

The first assertion compares nMaxByteRate to nSentByteRate rather than to a hard-coded number. How sent bytes turn into a rate probably depends on timing, and I don't want the test to depend on that. Then I set the maximum far above anything 14000 bytes could produce, calibrate again, and assert that it is unchanged. That covers the "only raises" half of the rule. This is a test-only change.